The ByteString class still has interop marshalling attributes on its managed boolean parameters and return values, such as the ignoreCase flags on Compare, CompareWith, StartsWithOption, EndsWithOption and the trim methods, the returns of StartsWith, EndsWith, IsEmpty and IsSeparator, and Dispose's disposing flag. The class is ordinary managed code and is not exported to or called from native code, so these one-byte boolean hints mean nothing. They clutter every signature and pull in an interop namespace for no reason. Please strip them so the class reads as plain C# with unchanged behaviour.

Today several ByteString members carry MarshalAs(UnmanagedType.U1), either on a Boolean parameter or on the return through a return: target. That covers the ignoreCase parameter of Compare, CompareWith, StartsWithOption, EndsWithOption, TrimLeadingOption and TrimTrailingOption, the returns of StartsWith, StartsWithOption, EndsWith, EndsWithOption, IsEmpty and the private IsSeparator, and the disposing parameter of the protected virtual Dispose. The only reason the file imports System.Runtime.InteropServices seems to be these attributes.

MarshalAs only has an effect when a value crosses a managed/native boundary, such as in P/Invoke signatures, COM-visible interfaces or marshalled struct fields. These are instance and static methods on a regular managed class, called from managed code like the rest of the file. A plain call between managed methods ignores the attribute, so it adds nothing but noise. IsSeparator is private and can't be reached from outside the class anyway, which shows the attributes were added to every bool out of habit and not for any interop need.

The plan is to delete each of these attributes and keep the names, types and order of every signature. I thought about leaving them and just adding a comment, but that keeps the noise and suggests a native contract that doesn't exist. Swapping Boolean for the bool keyword, or changing the method bodies, is a separate style decision and I'm leaving it out so this cleanup stays purely about metadata. Once no attribute is left, the using for System.Runtime.InteropServices can go. Before I remove it I still need to check that nothing else in the file relies on that namespace, for example Marshal, GCHandle, StructLayout or DllImport. If something does, the build will complain and the using has to stay.

On edge cases, Dispose(Boolean) is protected virtual. A subclass that overrides it and repeats the attribute still compiles, because the attribute isn't part of the signature that override matching uses. Overload resolution and binary compatibility don't depend on MarshalAs either, so existing callers keep binding to the same methods. The one thing that really changes is the metadata, so anything that inspects these parameters by reflection or emits native stubs from them would behave differently. I should search the project for uses of ByteString outside managed code, such as COM registration, a ComVisible assembly attribute or a mixed-mode consumer. The file also imports System.Windows.Forms, so the class probably lives in a WinForms application and not a native-facing library, but I want to confirm that.

Other members that return Boolean, and any static helpers I haven't listed, also need checking so that none of the attribute uses are missed. If one is missed and the using is gone, the compiler will flag it, which works as a useful completeness check.

For tests, behaviour should be exactly the same. Existing tests for Compare with ignoreCase set to true and false, StartsWithOption and EndsWithOption with a null other returning false, TrimLeadingOption and TrimTrailingOption with ignoreCase upper-casing the output, and IsEmpty on a freshly built empty string should all pass without edits. A reflection test could also check that no parameter or return value of ByteString has MarshalAsAttribute, so the attributes don't creep back in.